Calling Start on the MSFD search provider while it is already searching leaves discovery deaf: after the second Start, "up" announcements sent to the discovery port never produce a found service, so a client that restarts discovery (for example on a screen refresh) silently stops seeing TVs until the app is restarted. Restarting discovery while a search is running should behave like a clean restart and keep hearing announcements. Separately, the bookkeeping of service lifetimes can be touched from several threads at once and needs to stay consistent under that concurrency.

Today Start checks Searching and, if it is set, calls Stop, clears services, and then goes on to set up a fresh udpClient. Stop, in turn, closes the client it finds in the udpClient field, but it does that inside Task.Run, and the lambda reads the field when the task actually runs, not when Stop is called. On a restart, Start has probably already replaced udpClient with the new socket by the time that background task gets scheduled, so the task closes the new client instead of the old one. The old socket lingers and the new one is dead, which matches the symptom: a second Start leaves the provider unable to hear anything.

The fix for the race is to snapshot the client into a local in Stop before handing it to Task.Run, so the deferred close targets exactly the instance that was live when Stop was called. That keeps Stop's non-blocking behaviour for ordinary callers. On the restart path in Start, though, I also close udpClient synchronously right after Stop. The background close is fire-and-forget, and the new client probably binds the same discovery port, so I want the old socket released before the new one is created rather than relying on the timing of a task. Closing twice is harmless here, since the background close is wrapped in a try/catch that logs failures. I could instead make Stop itself close synchronously, but that would change its cost for every caller; keeping the synchronous close to the restart path is the narrower move.

The second concern is aliveMap. It is a plain dictionary read and written from ReapServices, from UpdateAlive, from the message handling that checks ContainsKey before registering a new service, from the GetByURI completion handler that removes an entry on error, and from the STATE_DOWN branch. Those run on different threads: the receive path, the asynchronous URI callback and whatever drives ReapServices. Concurrent mutation of a dictionary can corrupt it or throw during the key copy in ReapServices. I lock on aliveMap itself at every access point, since it is the shared object and every site already references it, so no extra field is needed.

Within ReapServices I take the lock around the whole pass, including computing now, copying the keys, reading each expiry and removing expired entries, so the snapshot of keys and the subsequent aliveMap[key] lookups cannot see a concurrent removal. UpdateAlive similarly holds the lock across its remove-then-add so no other thread observes the gap. For the single-statement sites, the ContainsKey check and the two Remove calls, a one-line lock is enough; the ContainsKey result goes into a local before the service == null test uses it.

One edge worth noting is that ReapServices calls searchProvider.GetServiceById and RemoveServiceAndNotify while holding the aliveMap lock, so listener notification happens under it. Those paths probably do not touch aliveMap again, and since C# monitors are reentrant a same-thread re-entry would not deadlock anyway, but it deserves a look if a listener ever blocks on another thread that needs the map.

The test should pin down the user-visible behaviour: create the provider with a listener, call Start twice in a row, send an "up" announcement with a sid, a ttl and a v2 uri to the discovery port on loopback, and assert the listener reports a found service within a generous timeout, then Stop in a finally block. Before the fix that wait should time out because the live socket was closed by the stale Stop task.